In the activation wizard, retrying after a partial failure causes two problems. First, if contact creation fails after the company (tier) has already been created, the next attempt creates a second company for the same contact, leaving duplicate companies behind. Second, once an e-mail has passed the lookup, the user can edit it to a different non-empty address and the wizard still treats it as validated, so the new address never gets checked. Retrying should reuse a company that already exists, and any change to the e-mail should require a fresh lookup.

Today HandleEmailText copies the new value into Model.Email and into Model.Contact.Email. It resets _emailValidated only when the value becomes empty. So a user who validated one address and then types a different one keeps the validated state, and the lookup for the new address never runs. In the creation branch, TierService.CreateTiersAsync runs every time the wizard reaches that point. Only when it succeeds does the code set Model.Contact.PcfCode, then set CctType and call ContactService.CreateContactWithExpertAsync. If that contact call fails and the user clicks again, a second tier is created, because nothing checks whether one already exists.

For the e-mail, I capture the value before the assignment and also drop _emailValidated when the new value differs from it. The empty-string test stays. If the handler fires with an unchanged value, the flag is kept, which is what I want.

For the tier, Model.Contact.PcfCode already records the result of an earlier successful creation, so I use it as the guard. I create the tier only when PcfCode is empty. Whether the contact and address steps run then depends on whether PcfCode is set, not on the result of this call. That means the address block and the UpdateAddress call can no longer read tierCreationResult.Item2.PcfCode, because that variable is now scoped inside the guard and may not have run. Both move to Model.Contact.PcfCode. I prefer this to a separate "tier created" flag: the code already depends on PcfCode, and it stays correct if something else fills it in. One thing still needs a look: what happens when the tier call itself fails. In that case PcfCode stays empty, the contact step is skipped as before, and whatever else-handling exists below should still apply. I also need to check whether other paths reset Model.Contact and so clear PcfCode.

Tests should cover three cases. Validating an e-mail and then changing it to another non-empty value clears the validated state. A failed contact creation followed by a retry calls CreateTiersAsync only once, and both the contact and the address use the original PcfCode. Re-entering the same e-mail value keeps the validated state.